Sorting the debug menu's name list misbehaves when it contains more than one placeholder name ("Me", "Dummy", "SandbagM", "SandbagR"). The comparison is inconsistent, so the sort can produce an unreliable order or fail outright. The placeholders should still come first, and the sort should stay well-behaved.

The comparison delegate passed to names.Sort returns -1 whenever lv is one of the placeholder names, whatever rv is. So when two placeholders are compared, each is reported as less than the other, and the existing comment admits this. That breaks the antisymmetry a comparer must have. The framework's sort can then give an arbitrary arrangement, or throw because the comparer returns inconsistent results, as soon as the list holds two of them.

I could rank the placeholders in a fixed order among themselves. But nothing needs a particular order, so the smallest fix is to return 0 when rv is also one of the four names and keep -1 for everything else. I'll update the comment to say they are treated as equal. The branch where only rv is a placeholder lies outside this switch and probably returns 1, but I still need to check it. A test should sort a list with several placeholders mixed among ordinary names. It should confirm the sort does not throw, all placeholders come first, and the remaining names follow in culture order.